Picking the SMTP account (the configured default, otherwise the first one) is written out separately in the operator password mail and in the synchronization report mail. The two copies can drift apart. Both senders should share one rule for choosing the account, so mail goes out from the same place.

In the presenter that mails an operator's password, the account choice is built inline. It parses the "DefaultSmtpSettingsId" application setting with int.TryParse, loads all SmtpSetting records, takes the one whose ID matches and otherwise the first, and throws "brak konta SMTP" when there is none. The synchronization service's SendMail holds the same logic, but it guards against a missing ISmtpSettingProxyService with an empty list and simply returns when no account exists. I'm moving this into a static DefaultAccount(IServerProxy) on SmtpMailSender, since both callers already use that class to send. It returns null when there is no account.

Each caller keeps its own reaction to null. The presenter still throws the same message and SendMail still returns quietly. The presenter also picks up the null-tolerant service lookup. SmtpMailSender needs usings for System.Linq and the proxy and data service namespaces. A test should cover three cases: the default ID is found, a missing or unparsable setting falls back to the first account, and no accounts at all gives null.